The adapter lookup methods take a `CallSource` argument that decides whether table rights are checked. Across the adapters this argument uses a mix of overlapping values: `None` and `Remote` here, and `Inner`, `Outer`, `OutsideTransaction` and `FromLocalAPI` elsewhere. Callers cannot tell which value to pass, and it is hard to see when a rights check actually runs. I want one small, consistent set of call sources used everywhere: a call that starts on the server or a call that comes from a client. The current rights-check behaviour must stay the same. The files should also drop `using` directives they no longer need.

Today every public lookup in this adapter defaults `callSource` to `CallSource.None` and runs its rights check only when the value is `CallSource.Remote`. This covers `GetFirstObjCatByFIdValue`, `GetObjCatByObjCatId`, `GetCatByCatalogPkField`, `GetTransChildren`, `GetPrevObjCat` and the rest. The sibling adapters express the same idea with other names. `GetFirstUTrans` defaults to `Inner` and checks on `Outer`. A `StateTableManager.GetReader` call passes `OutsideTransaction`, and `GetPrevTransChildAndPosition` defaults to `FromLocalAPI`. All of these split the world into two cases: the caller is the server itself, or the caller is a remote client whose rights must be enforced. The variety of names hides that.

I'm collapsing this to two values, `CallSource.Server` and `CallSource.Client`. In this file the mapping is mechanical. Every default of `None` becomes `Server`, and every `== CallSource.Remote` test becomes `== CallSource.Client`. I considered keeping the old names as aliases on the enum, which would avoid touching call sites. That would leave the ambiguity in place, though, and new code would keep picking whichever name looked closest. A clean replacement means the compiler flags every stale use. Those flags are the list of call sites I have to fix in the other adapters and callers that are not part of this file.

The checks themselves do not change. `GetFirstObjCatByFIdValue` still calls `CheckTableRightsCatalogOrView` with the field id. `GetCatByCatalogPkField` still asks only for `TableRights.View`. `GetTypeCatByCatalogPkField` still checks the passed table, not the type catalog table it reads. The trans methods still check two tables: the parent and child tables in `GetFirstChildTransByFIdValue` and `GetTransChildren`, and the current and parent tables in `GetPrevTransChild`. `GetObjCatByUniqueId` and `GetRecordByUniqueId` still never check rights for any source. `GetSetByFIdValue` forwards `callSource` to `GetRecordByFIdValue` unchanged, so a client call still gets its check there. In the other adapter, `GetFirstUTrans` keeps its `!NetworkFlags.OldApi` condition alongside the client test.

The edge case I care about is the default. Anyone who omitted the argument used to get `None`, meaning no check, and now gets `Server`, which also means no check. Behaviour for those callers is therefore unchanged. The risk is a remote entry point that passed `Remote` explicitly and now needs `Client`. If one of them ended up passing `Server`, its rights check would silently stop. The dispatcher layer that forwards client requests still needs a look to confirm each such caller uses the client value.

The new enum probably lives in the `CyroTix.Server.DbLayer.Api.Lib.AppCommunication` namespace, so this file needs that import. While I'm in the usings, I'll remove the ones nothing here references: `Catalog`, `Queries`, `Appstack.Lib`, `Connectionlib.Common`, `EntityApi.Lib`, `Log.Lib`, `Diagnostics.Lib.Trace` and `CyroTix.Queries`. The build should confirm these are truly unused. The sibling adapters get the same value rename and the same usings cleanup.

Tests should pin down the rights behaviour per source. With the default or `Server`, each lookup must not invoke `CheckTableRights`. With `Client`, each checking method must call it on exactly the tables listed above, including both tables for the trans lookups and the view-only right for `GetCatByCatalogPkField`. The unique-id lookups must skip the check even with `Client`. `GetSetByFIdValue` with `Client` should fail the same way `GetRecordByFIdValue` does when rights are missing.